The MoPubAdapter constructor takes a parameter named debugModeArgs, which is confusing. It actually sets the adapter's test mode, and callers that use named arguments end up writing debugModeArgs: with a TestMode value. Rename the argument to testMode so it matches the setting it controls.

Right now the MoPubAdapter constructor takes a bool called debugModeArgs and copies it straight into the testMode field. The only thing wrong is the name: it says "debug" and "args" while the value is a test-mode switch. The caller in the CityMerge InitAdProvider passes MoPubAdConfig.TestMode under that name, which makes the mismatch obvious. I'll rename the parameter to testMode. Because the field has the same name, the assignment inside the constructor has to become this.testMode = testMode. Otherwise the parameter would just be assigned to itself and the field would never be set.

Renaming a parameter doesn't change positional calls, but it does break any call that uses the old name as a named argument. The InitAdProvider call does that, so it switches to testMode:. Any other construction sites probably need a look too. A test should check that building the adapter with testMode true or false leaves the field holding that same value. That guards against the self-assignment mistake.